The Ct analysis settings cannot yet say which cycling stages to analyse, whether to fit an S-curve, or what baseline an assay's wells start with. The new analysis service has to read these from saved settings so that analysis is repeatable and can be configured per experiment and per assay.

CtAnalysisSetting currently holds only AlgorithmName and the per-assay collection. Each assay setting has a channel index, a threshold with an AutomaticThreshold flag defaulting to true, and a list of WellBaselineSetting. The new analysis code needs more than that. AnalysisHelper.ImportStdCurve reads CtSetting.UsedStages, GetCtAnalyzableStages produces stage index arrays, and the tests exercise a fitted-sigmoid Ct. So I am adding UsedStages as an int array of 0-based stage indexes, which matches what GetCtAnalyzableStages returns, plus an IsSCurveFittingEnabled flag.

For baselines, I am putting the defaults on the assay setting (AutomaticBaseline true, start 3, end 15) rather than deriving them in code. That way wells pick up their assay's values when their own WellBaselineSetting is created. UsedStages is left null by default, and consumers must treat null as "not chosen yet". ImportStdCurve already uses ?. on the path to it. The preparation code probably fills it. Serialization of the settings needs a look so the new members persist. Tests should check that a new assay setting gets 3 and 15 with automatic on, and that a chosen stage set is the one analysed.